In the code that rebuilds the wolf's bonus-puff option buttons, two local names mislead the reader. The variable that holds how many buttons existed before the rebuild is called `oldPosition`, though it is a count and not a position. The texture for a button's selected state is called `bg`, as if it were a background. Please rename them so they say what they hold. Behaviour must not change: newly gained power-ups should still get the jump animation, and each puff type keeps its same textures.

When the number of `BonusPuffs` differs from the number of `bonusPuffOptionBtns`, the code stores the current button count, clears the buttons, and builds one `UIOptionButton` per puff. Each button gets an icon texture and a second texture chosen per `PuffType`. Any button whose index is at or past the stored count gets a random `jumpCounter` and `jumpTimes = 10`, which is how new power-ups draw attention. The stored count is named `oldPosition` and the second texture is named `bg`. Both names mislead: the first is a count, and the second is always a `...SelectedBtnTexture`, not a background. A reader checking the `i >= oldPosition` bound can easily read it wrong.

I'll rename `oldPosition` to `oldButtonCount` and fix the comment above it. I'll rename `bg` to `selectedIcon` in every switch branch, including the default branch and the odd `bg=` spacing in the SMELLY case, and in the `UIOptionButton` constructor call. I'm keeping these as locals rather than doing a bigger refactor of the switch. A lookup table for the textures would be tidier, but it goes past a rename and risks changing which texture each puff gets.

Nothing outside this block refers to these locals, so nothing else needs to change. Because this is a pure rename, any test should show the same results as before. Buttons at indices at or past the old count get the jump settings and earlier ones don't. Each puff type, including the default fallback, gets the same icon and selected texture as now.